When the server list reload hits an API failure, the main form gives no error message and the loading image probably stays on screen for good. The failure should be reported clearly and the loading indicator cleared, so users are not left staring at a spinner.

BgwLoadingServer has DoWork and ProgressChanged handlers but nothing for RunWorkerCompleted. The loading pictures PicLoading and PicLoading2 are hidden only from ProgressChanged. So when DoWork throws because the PHP API returns an error, the BackgroundWorker captures the exception and raises nothing else we handle. The error is swallowed and the pictures probably stay visible. I will wire a RunWorkerCompleted handler. When e.Error is set, it shows "サーバ情報の読み込みに失敗しました" with the base exception message, then hides both pictures. Hiding them in a finally block inside DoWork would not work, because DoWork runs off the UI thread. The template dialog's BgwLoading has the same gap, so I will fix it the same way.

For the test, I need a way to make the API fail. I plan to temporarily rename the m_server table inside a try/finally that restores it. Then I click BtnServerReload_Click and pump until BgwLoadingServer is no longer busy. The test should check that the message starts with the expected text and that Ui.Loaded(main) is true afterward.